The pixel-art asset class is still called PixelV2Assets, even though it is now the only pixel asset set and nothing else is versioned alongside it. The "V2" marker confuses anyone reading the renderer, the hedgehog brain, the control panel or the tests, because it suggests an older version exists or might still be in use. Please rename the class to a plain name without the version marker and update every caller. Drawing, scaling and hit-testing must behave exactly as before, and the existing tests must still pass.

Much of what draws the hedgehog and its room items goes through the static PixelV2Assets class, though CompanionArt and RoomArt also draw them. In the overlay's draw routine it supplies UserScale for item and body scaling and draws several layers: interactive items, the dig and exit holes, the rest scene and its foreground, the spin dash, the quiet "together" pose, held items and backpacks, and the snooze bubbles. The same class is used well beyond rendering. The brain reads UserScale for hide-log crossing, ledge reserve height, house exit and toy placement. The control panel writes UserScale when the scale slider moves. The tests call TrashLidHitBounds and DrawItem.

There is nothing broken here; the need is naming. The "V2" suffix implies a version 1 to compare against, and that makes readers hunt for it. I want a plain name, and the natural choice is PixelAssets, since it describes what the class is.

I could leave the class as it is and add an alias, or a thin forwarding class under the new name. I don't want that. UserScale is mutable static state: the control panel assigns it, the renderer and brain read it. A forwarding class that kept its own copy would split that state, and the slider would stop affecting the brain or the drawing. Even a property that forwards correctly leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename of the type and every reference keeps exactly one owner of UserScale and needs no change in behaviour.

In this file the work is mechanical, and I have to keep every expression otherwise identical. That includes the 0.001 tolerance checks that decide whether a ScaleTransform is pushed. Those checks have to stay paired with their Pop calls, and renaming only the class keeps the pairing intact. The hole-progress arithmetic must not change either: PoseTime over DigDuration, and the 0.35 shrink during EmergeSettle. HazelRenderScale times UserScale must also stay as it is. Outside this file I need to update the hedgehog brain partials, ControlPanel, TypingAndItemTests and ItemRenderTests, plus the class declaration itself and any other files that refer to it.

I also need to check for references the compiler won't catch. That means any string that embeds the class name, such as a log tag, a reflection lookup or a resource path. It also means whether the source file name should follow the type name. Saved settings store DesktopScale rather than anything named after the class, so persisted user data should probably be unaffected, but that is worth confirming. After the rename, a search for "PixelV2" across the solution should come back empty.

For testing, the build itself is the main guard, because any missed reference fails to compile. The existing checks should then pass untouched apart from the rename. The trash lid test checks that moving the lid by (+100, +80) moves its hitbox by the same amount. The bell and puddle render tests sample pixels. I'd also want to confirm that changing the desktop scale through the control panel still changes the drawn hedgehog and item sizes and the brain's placement math, since that shows UserScale is still a single shared value.